The document search in the filter panel honours the employee chosen in the register's filter but ignores the "only overdue" situation picked there. Searching with that choice set still returns every document. The search should respect both choices so the results match what the user filtered for.

Today the B_Buscar_Documento click shows the circular wait indicator and copies the employee from the register's filter into _Controlador.Ordem_Funcionario. It reads Detalhe_Funcionario.Valor_Salvar and falls back to 0. Then it calls Pesquisar. The situation in Controlador_Filtro, exposed as Tipo_Vencidas, never reaches the documents controller. So Pesquisar runs with whatever Somente_Vencidas held before, probably its default. The smallest fix follows the employee's pattern: copy Tipo_Vencidas into _Controlador.Somente_Vencidas just before Pesquisar, reached through the same Tela_Pai.Tela_Pai chain, and update the comment to cover both values.

I'm not re-reading the filter inside the controller because the panel already owns the handoff for the employee. Keeping both there makes the handoff easy to find. Pesquisar is also called from the altera-data panel after saving, and that path doesn't re-copy the flag, so the property has to hold its value between searches. I still need to check that Somente_Vencidas exists on the controller and that Pesquisar actually applies it. A test should confirm that searching with overdue-only set returns only overdue documents for the chosen employee, and that clearing the setting brings every document back.